Units built by the scene helper's Unit method do not show where their column says they should. The root goes under the grid, and only afterwards is its position written. A TSTransform on the prefab keeps its own pose and ignores that later write. Units then sit in the wrong spot, and touches aimed at their screen points miss. Each unit should start at its intended place.

Unit instantiates the prefab under grid.transform and only then sets root.transform.position to the grid's position plus (col - 0.5, 1.5, 0). By the time that line runs, the prefab's TSTransform has probably already woken and taken its pose from the Transform as it was right after instantiation. It then keeps that pose and drives the Transform from it, so the later position write is lost. Setting the TSTransform's own position afterwards is another way to fix it. But that depends on the TSTransform's API and timing, which I would still need to check.

The simpler way is to use the Instantiate overload that takes a position, a rotation and a parent. The object is then born at the right spot, with Quaternion.identity and under the grid, before anything wakes. I drop the later position assignment. This assumes the prefab's own root rotation was identity, which is worth checking. A test should build a unit for a given col and check that both its Transform and its TSTransform sit at the expected world point after a frame.